Three areas of the device software have no automated coverage. In NCORDER, the Event Recorder Thresholds and Parameters dialog and the Speed Indicator dialog under the Set menu both write values to the RDU unit and later read them back. On the NForce tab, the diagnostic pages (BRAKES custom screen, IDRV, CAN mailboxes, idle limiting) fill from the unit's replies. Any of these can break without notice. I want tests against the simulated device that show changed values survive a round trip to the unit and that each NForce page fills with no unknown or failure reply.

The test class already starts a simulated device through RunFolder.StartDevice with a firmware part number. It also has helpers: CloseDialogs, which handles each form as it appears; Answer, which dismisses ordinary message boxes; Field, which reaches private controls by name; Pump, which runs the message loop until a condition holds; OpenNCorder; and Connect. Nothing yet covers the Set menu round trips or the NForce diagnostic pages, so I am adding three facts in the same style. The changes stay inside the test class.

For the event recorder thresholds, the same Form2 dialog is shared by several Set items. I pick it out by checking that its PeriodicIntervalBox group is visible. On the first opening I record the four text boxes (periodicIntervalTextBox, bcThresTextBox, speedTextBox, locoIdTextBox), write new values into them, and click button6, which sends them with 0x6003. On the second opening I only record what is shown, which the dialog reads back through 0xBEE0. The test expects the simulator defaults "10", "2", "1.0", "1234" first and "30", "5", "2.5", "4321" second. Every other form goes to both Answer and StartTests.Answer(messages). Asserting that messages stays empty pins down that no error box appeared along the way, which is a different failure from wrong values being read back. I use firmware 820-0246-A12 and call CheckPort under Pump before clicking, so the port is ready and the click is not racing the connection.

The speed indicator flow is different. The menu item first asks the unit with 0x8001, and only then does FormSpeedIndicator open. A Form2 whose SpeedIndicatorBox is visible may appear along the way. I must not Answer that form, because dismissing it could cancel the flow. So the filter skips it and answers everything else. The reply arrives asynchronously, so after each click I pump until the overspeed count reaches 1 and then 2; asserting straight after PerformClick would be flaky. On the first opening I set OverspeedSettingBox to "70" and click buttonSet, which sends 0x8000. The expected sequence is "60" then "70". I read the NumericUpDown's Text rather than its Value, because setting Text and then clicking Set is what the user actually does. This probably needs a check that the control commits the text on the click.

For the NForce pages I use firmware 820-0441-A12 with Connect and select NForceTab. I check radioButton4 first, which probably selects the custom-screen mode the BRAKES page relies on. Then for each radio button I pump until the relevant NforceLabel entry starts with the expected prefix: label 0 for Scrn4, IDRV and CAN access, and label 31 for idle limiting with "Idle Time: ". The messages involved are 0x500B page masks, 0x5009, 0x5010 and 0x5011. Each Pump is followed by Assert.StartsWith so that a timeout still reports the actual text.

The check for "no failure reply" relies on label27 not containing "0x". I take that to mean the unknown-reply counter shows hex message IDs, but that needs confirming in the form. At the end I click StartRtdBtn so any periodic polling stops before the form closes, then close the selector.

The edge cases are dialog identity and timing. Shared Form2 instances must be told apart by which group is visible. Handlers run every time a form appears, so state such as the shown array or the overspeeds count decides whether to write values or just record them. Asynchronous replies are waited on with Pump in the speed indicator and NForce tests, while the event recorder test asserts straight after each click.